Several sensor and station queries are broken. The sensor overview fails because its flag expression refers to table aliases the query never defines. The list of real-time fields comes back empty because the column lookup names the wrong table. The per-station lookup fails or errors when station IDs are not plain numbers, or when the query returns no table. A mutation alarm also reports the same flag number as another alarm condition. I want these queries to run and return correct data, and each alarm type to have its own flag, so that dashboards show accurate station and alarm status.

In the sensor summary query, `dbo.func_checkValue` is passed `a.lastValue`, `a.firstValue`, `f.DecimalPoint`, `b.delay` and `b.mutation`, along with unqualified `lastTime`, `lowlimit` and `Uplimit`. The FROM clause only builds `t3` (Station), `t1` (Sensor), and the `t2`, `t4` and `t5` joins, so aliases a, f and b do not exist and the statement cannot run. The rest of the select already reads `t4.LastValue`, `t4.LastTime` and `ISNULL(t2.DecimalPoint, 2)`. I'll point every argument at the matching alias: t4 for the real-time values, t2 for the decimal point, and t1 for the limits, delay and mutation. I still need to confirm that Sensor really has `delay` and `mutation` columns. Qualifying every name also keeps the ambiguous unqualified names from silently binding to the wrong table.

The field-list helper is commented "get all fields in table SensorRealTime", but it asks syscolumns for `object_id('sensorRealTimeFields')`. That object probably doesn't exist, so `object_id` returns NULL and the list comes back empty. Naming `SensorRealTime` makes it match the comment.

The per-station query splices `r["StationID"]` in unquoted. That breaks for any non-numeric ID, and it is inconsistent with how text is handled elsewhere. I'll wrap the value in quotes and pass it through the existing `SqlText` helper, which I assume escapes embedded quotes; I should check that. `ExecuteDataTable` reports failures through `out msg`, so `stationDt` can probably be null. Guarding `stationDt != null` before reading `Rows.Count` avoids a null dereference. In that case the station fields are simply left unset.

In the SQL function, the mutation branch currently returns 3. The other branches aren't all in front of me, but I believe 3 is already taken by another condition, so mutation gets 4. Whatever code maps flag values to labels must also learn about 4, and that still needs a look. Tests should check that the summary query runs and that a jump above `mutation` yields 4. They should also check that the field list is non-empty, and that a station ID containing a quote, or an empty result, doesn't throw.